The IFC wrapper release code calls native helpers with short, unclear names such as cnw, bzm and bhe, and the doc comments repeat them. Readers cannot tell what the finalizer path does. Give these calls descriptive names across the wrappers, keeping behaviour unchanged.

In this file's ReleaseUnmanagedResources, the finalizer branch first checks whether Module1.cnw() returns non-null, then calls it again to get a RevitApplication pointer. It passes bzm(app) together with the owned IFCRange to bhe. The clearing of m_pOwnedObject is the same in every wrapper, but this Dispose branch only deletes, with no Destroy call first. Nothing in the names says that cnw fetches the Revit application, that bzm yields the hospice for discarded objects, or that bhe hands the IFCRange over for later disposal. The summary comment even refers to "cnw", which tells a reader nothing.

I am renaming them to GetRevitApplication, GetDiscardedObjectsHospice and DiscardIFCRange, and updating the comment to match. This is a rename only. I keep the double call to GetRevitApplication and the null guard as they are, so behaviour stays the same. The Module1 declarations and every sibling wrapper (ExporterIFC, IFCLevelInfo, ImporterIFC and the others) have to change together with their per-type Destroy and Discard names, or the build breaks. Existing disposal tests should still pass, since no logic changes.